Reading pressure and reading temperature from the sensor each repeat the same sequence: extend the port's read timeout by the measurement time, open the port, read the RAM float, then restore the timeout and close the port. Fold this duplication into one shared path so the two readings cannot drift apart.

Right now ReadPressure and ReadTemperature carry near-identical bodies. Each adds MeasureTime to port.ReadTimeout and opens the port. Each calls ReadFloat with Commands.ReadRamFloat and its own RAM index, RamPressure or RamTemperature. In a finally block each subtracts MeasureTime and closes the port. The only real difference is that pressure goes through UnitConverter.Convert from RangeP.Unit to OutputUnit using RangeP. Any fix to the timeout handling, or to the open and close handling, has to be made twice today.

I'll pull the shared part into a private helper that takes the RAM index byte and returns the raw float, keeping the try/finally so the timeout is restored and the port closed even when ReadFloat throws. ReadTemperature just returns that value. ReadPressure wraps it in the same conversion as before. The conversion stays outside the helper, so the port is already closed before converting, which is slightly tidier than converting inside the try. A test should check that both readings return the same values as before. It should also check that after a failed read, port.ReadTimeout is back to its original value.